The identity classes for evacuee, patient and application key still take their entity type codes from the Bos client library's BOSLookup.EntityType. Validation should rely on the proxy module's own SalID type codes, so it no longer depends on the Bos client.

SalIdentityEvacuee's parse check compares SalIdentity.EntityTypeParse(content) against BOSLookup.EntityType.Evacuee. That constant is the only reason the file has a using for Elledor.Bos.Client. The same pattern is in the patient and application-key classes. The organization class checks against an EntityTypes enum instead. So the set of type codes is split across two sources. The proxy namespace probably already has ProxySalIDType with matching integer constants, and the new IdentityType enum is built on them. I'll compare against ProxySalIDType.Evacuee and drop the Bos using. I'll also give the class a public const SalEntityType so callers can read its code without reaching into another module.

I still need to check that EntityTypeParse returns a value that compares cleanly with an int constant, and that the Bos values and the ProxySalIDType values really are the same numbers. If they differ, parsing breaks without any error. Nothing else in the parse changes: content must still have length 3. A test should build an evacuee identity, resolve it, and check that a string with the wrong type code or the wrong number of parts is rejected.